The hero and the enemies do not always drop after hitting a ceiling. It only works when the ceiling is the sole thing they touch, so a head bump while brushing a wall leaves them stuck on it. The dead hero is not turned on its side as meant. While the joystick is held, changing direction does not reverse the hero, because the old direction keeps winning.

Every mover checks the ceiling with `controller.collisionFlags == CollisionFlags.Above`. CollisionFlags is a bit field, so the equality only matches when Above is the only bit set. A head bump that also sets Sides fails the check, and the upward velocity is kept instead of being replaced by `-afterHitForceDown`. I'll test the Above bit with a mask instead, in the player and in every enemy script that has the same line. Where gravity is applied, it still comes after the check, as before; the UFO adds none. The enemy that jumps when the player is close probably also needs its vertical speed reset when grounded, so it falls at normal speed when it walks off a ledge. A test should check that the jumper's per-frame drop stays in a small range and that it ends up below zero.

In the death routine, `rotation.z = 90` writes a raw quaternion component and is not a 90 degree turn. I'll build the rotation with `Quaternion.Euler` around z instead. In the joystick move handler, each direction sets only its own flag, so both can end up true. Since the update checks movingLeft first, left wins. Setting one flag should clear the other. The start handler probably needs the same look.